The tokenizer for access expressions names its handler for `%`-prefixed tokens `GetIQMToken`, which doesn't say what the token is. Anyone reading the lexer has to guess what "IQM" means. Those tokens are direct variable references, and the code should say so plainly so it is easier to maintain. Tokenizing behaviour must stay exactly the same.

When the tokenizer meets a `%` character it dispatches to `GetIQMToken`. Every other branch's helper name tells you what kind of token comes back, for example `GetIdentToken`. The meaning of "IQM" is unclear, and the `%` syntax is for direct variable addresses, so I'm renaming the method to `GetDirectVariableToken`. This is a private method, so only the call site and the declaration in this class need to change. The body, the return tuple `(AccessExpressionToken token, int charPos)` and the starting `charPos`/builder logic stay as they are. Other files that mention the old name or concept in comments or docs probably need a look too.

While I'm in the same file, I'll also drop the explicit `(AccessExpressionToken)` cast on the `AccessExpressionNumberToken` return in the number branch. The method's declared tuple return type already converts the derived token, so the cast is noise and removing it changes nothing. Existing tokenizer tests for `%` input and for numeric literals should pass unchanged, and they should confirm that token type, position and validity come out the same.